In the admin tool's room editor, remote waiting rooms that are not yet configured get their display name from the surgery-room translation keys instead of the waiting-room ones. They can show the wrong or missing labels. Waiting rooms should resolve waiting-room translations.

SetWaitingRooms mirrors SetTreatmentRooms. For each remote room that is not already in tmpAddedRooms, it adds a RestRoomConfigEntry. The translation key for that entry comes from translationService.GetRoomWalkTranslationKey, but the call passes eTRoomKind.SurgeryRoom. The method's own summary even says the key is "still requested with eTRoomKind.SurgeryRoom". So newly discovered waiting rooms look up surgery-room keys. If the key format depends on the room kind, they end up with the wrong label or none at all.

The fix is to pass eTRoomKind.WaitingRoom and drop that caveat from the summary. I'll leave the dedup check on RoomID alone. Other places in this file that build waiting-room keys still need a look to make sure they use the same kind. Otherwise, configured and freshly added entries would disagree. A test should check that a new remote waiting room gets a key built with WaitingRoom, and that a room ID shared by a surgery room and a waiting room gets a different key for each.